When the blank new-row line at the bottom of dataGridView5 is the current row and the user deletes, the grid correctly keeps that line, but the database delete still runs for a row with no record. Deleting it should do nothing.

The delete handler reads the current row index into kont, opens a SqlCeConnection on conString, runs the delete for that row, and closes the connection. Only afterwards does it check IsNewRow, and only to decide whether to call Rows.RemoveAt. So for the new-row line the grid is left alone, but the database work still runs against empty cells. That probably means a delete keyed on blank or null values, or an error. The check is simply in the wrong place.

I will move the IsNewRow test to just after kont is read and return early, before any connection is opened. The removal at the end then no longer needs its own guard. I could instead wrap the whole connection block in the existing condition, but an early return keeps the nesting flat and reads as what it is: this row has nothing to delete. A test should make the new-row line current, trigger the delete, and confirm that no database delete happens and the grid is unchanged. It should also confirm that a real row is still deleted from the table and removed from the grid.